When a channel grid row is built, the channel record and its directory entry are looked up again for every column of that row. That repeats the same lookups many times per row and slows filling large grids. Each row should fetch them once, and every cell should show exactly what it shows now.

Right now RowValues loops over COLUMNS[g] and calls GetValue for each column. GetValue starts by calling Channel(g, r) and Dir(g, r) itself. Both lookups depend only on the group and row, so a row with many columns repeats identical work. I'll hoist the two lookups into RowValues and pass ch and dir into GetValue as parameters. The blank check (g <= 2 && dir.Memory_Write == 0) and the switch on kind stay as they are, so the displayed values don't change. I'm keeping g and r on GetValue because the switch probably still uses them for some columns. Other callers of GetValue, if there are any, still need a look, since they will have to supply ch and dir too.

A test should check that unwritten memory, skip and PMS channels still come out blank and that written ones show the same values as before. Separately, the test helper Find is being made shared, so the window tests can call SetModeTests.Find and their duplicate copy of it can go.